The test fixture builds its own list of Injector registrations, separate from the one the app uses at startup. The two lists have already drifted apart: the tests never register some classes the app relies on, such as the persistence for EpisodioCompra and the MeuVideo business layer. Any test that touches those paths fails to resolve them, and every new registration has to be remembered in two places. I want the tests to set up dependency injection exactly as the app does, so they exercise the real wiring and cannot fall out of step again.

Right now the fixture's constructor does its setup in order. It creates a temporary HOME with a Documents folder, then calls Injector.Registrar fourteen times by hand, covering the persistence bases, the BLLs and the API cores. After that it builds the database with DatabaseHelper. The mobile App holds its own fuller list, and the two lists differ. The test list lacks IPersistenceBase<EpisodioCompra>, IMeuVideoBll and IFileWrapper. The cause is plain duplication.

I could add the missing entries to the test list, but that keeps the drift problem. I could construct App itself, but its constructor creates the database, inserts the free episode, and builds the Principal page and Navigation. That needs Xamarin.Forms running and would also put seed data into the tests. So the app exposes a static RegistrarClasses, and the fixture calls only that. The fixture keeps its own DatabaseHelper calls.

The test project then needs a reference to RenvoNor.Mobile, and most of the RenvoNor.Core and Datasource usings can go. One edge case is IFileWrapper. Its factory calls DependencyService.Get, which probably returns nothing useful outside a running Forms app. The registration is a deferred lambda, though, so it should only matter if a test resolves IFileWrapper. I still need to check whether any test does, and if so give it a test double. Registration order relative to CreateDatabase should not matter, because only factories get stored. A test should pin down that every interface the app registers resolves from the fixture, especially IMeuVideoBll and IPersistenceBase<EpisodioCompra>, which were missing before.